In the client lookup form, clicking or double-clicking the grid after a search that finds nothing should do nothing. Under Mono an empty grid still reports a current row of 0 instead of -1. The row then gets selected, or a non-existent row gets assigned, and that can throw.

Today grdCli_Click and grdCli_DoubleClick in frmMail_ConCli only check that grdCli.CurrentRowIndex is not -1. On .NET that is enough, because an empty bound view gives -1. Mono keeps the index at 0 when the view is empty, so the guard passes. The click then selects row 0 of nothing, and the double click goes on to assign fields from davCli, which is probably what throws. I considered clamping or resetting CurrentRowIndex, but fighting the grid's own state is fragile. The simplest reliable test is whether the bound view has rows, so I'll require davCli.Count > 0 alongside the existing -1 check.

The same guard belongs in the sibling lookup forms. Each has its own view: davCli, davGpo, davPrv, davPlu. I'll use the same condition everywhere. The tests should empty the grid with a search that finds nothing, such as "Zzz". Then they should fire a click and a double click and confirm that nothing throws and the form stays open. After that, a real search with CurrentRowIndex set should still assign and close.